When playback first starts, the output volume does not match the volume slider. The first stream starts at a level unrelated to where the slider sits, and it only snaps to the right level once the slider is moved or play is pressed again. Playback should start at the volume the slider shows.

When the wave output is first built, the code sets volumeProvider.Volume to TrackBar1.Value / 1000. The comment there admits that pressPlay later switches to a decibel formula, so the two mappings disagree. A slider position that pressPlay or TrackBar1_ValueChanged would treat as quiet gives a quite different linear gain at creation. I could delete the initial assignment and wait for pressPlay to correct it, but that leaves the first moments of audio at the wrong level. So instead I'll apply the same mapping here: 10 raised to (Value − MaxValue)/20. Each slider step below MaxValue is then one decibel, and the top is unity gain. The result goes through CSng because Volume is a Single. I should check that pressPlay and TrackBar1_ValueChanged really use this exact formula, so the three places stay in step.

A test should set the slider 40 steps below MaxValue and start playing. The volume provider should then read 0.01, which is −40 dB, to a few decimal places.